The floating panels on the Tamil note form (GroupBox1, the find, open-type and settings groups, and txtOpen) can all be dragged with the left mouse button. That drag behaviour is currently duplicated across two handlers. It should live in one place so the panels cannot drift apart in how they move.

There are two MouseMove handlers today that do the same job. GroupBox1_MouseMove handles only GroupBox1. It calls ReleaseCapture and then sends WM_NCLBUTTONDOWN with hit-test code 2 to GroupBox1.Handle. A separate Panel_MouseMove handles FindGroup, OpenType, SettingGroup and txtOpen. It sends the same message with HTCAPTION to sender.Handle. Both pass when e.Button is the left button. I want a single handler, and the Enter handler already works this way: Panel_Enter covers all five controls through one Handles clause.

My plan is to keep GroupBox1_MouseMove and add the other four controls to its Handles clause. That handler hard-codes GroupBox1.Handle, so I must change it to sender.Handle. Otherwise dragging any other panel would move GroupBox1 instead. Then I delete Panel_MouseMove, because two handlers on the same event would each send the message. The handler keeps the literal 2 in its call, and its comment says that 2 is HTCAPTION. A manual check should confirm that each of the five controls moves itself, and only on a left-button drag.